Two query methods in the DataLayer employee repository store their result in a local variable named `result` and then return it on the next line. That adds nothing and reads as noise. The wanted outcome is that both methods return the mapped query result directly, with behaviour unchanged. The goal is simpler, more uniform data-access code while nearby code is being tidied up.

Two methods work the same way. One fetches an employee together with their department. The other fetches an employee's contracts. Each builds a SQL string and calls GenericRepository.QueryMultipleObjects with a mapper that casts objects[0] and objects[1] into an EmployeeDetailsDto or an EmployeeContractAggregateDto. Both pass "Split1" as the split column. The first finishes with FirstOrDefault and the second with ToList. The value goes into `result` and is returned right away, so the variable is never inspected or changed. This is a readability cleanup. It sits beside a rename of the vague `dt` to `auditLogs` in the audit report code.

I'll return the expression directly in both places and leave the query text, the type arrays, the mapper lambdas, the parameter object and the split column as they are. Since FirstOrDefault and ToList stay, the detail method can still return null when no row matches, and the contract method still returns a materialized list. The return types and signatures don't change, so callers need no edits. No new test is needed. Existing tests, if there are any, should still show a matching employee with its department, a null for an unknown or deleted id, and the contract list excluding soft-deleted rows.